When a card frame is reused for a card with more stars than before, its existing star icon references are thrown away and the new icons are empty. When it is reused for a card with fewer stars, extra stars from the previous card stay visible. The frame should show exactly the right number of star icons every time it is reused.

Right now, when `frameComponents.rareStarIcons` is null or shorter than `_maxStar`, the code replaces it with a new `RareStarIcon[_maxStar]`. That new array holds no references, so every icon that was already wired up is lost, not only the missing slots. In the other direction nothing happens at all. An array longer than `_maxStar`, left over from a card with more stars, keeps those extra icons active, so they still show.

I'll grow the array with `System.Array.Resize` so the existing entries are kept and only the new slots are null. Then I'll loop over the whole array and call `SetActive(i < _maxStar)` on each icon, skipping null slots. Shrinking the array instead would drop objects the frame may need again. Null entries still need a look: whatever fills the new slots probably runs later. A test should reuse one frame going from more stars to fewer and back, then check which icons are active and that the original references survive.